Front-panel control models don't agree on which XML namespace they persist under. The Cartesian axis uses the LabVIEW design XAML namespace, while other controls use different constants or hard-coded strings. Every control should serialize and parse under a single shared front-panel namespace, so element names stay consistent and the parser finds each factory the same way.

Right now CartesianAxisModel builds its XmlElementName from AxisName plus LVDesignConstants.XamlNamespace. Its Create factory is registered through XmlParserFactoryMethod with that same pair. Sibling models like the attitude, byte viewer, color scale, color box, list box, button and speedometer each use a different namespace source. The cause is simply that each model picks its own constant or hard-coded string. I'll point both the element name and the factory attribute at FrontPanelNamespaceSchema.ParsableNamespaceName. The two must always match, or files this model writes could not be parsed back.

I'm not adding a per-file alias or a local constant, because that would just recreate the scatter. After the switch, the SuggestionEngine using appears unused, so I'll drop it. One thing still needs checking: documents already saved under the old namespace may need a migration or alias path, and I should verify whether the schema handles that. A test should round-trip a CartesianAxisModel to XML and back. It should assert the element namespace and confirm the parser resolves Create.